When the rack-server template can't be read (for example, an empty file), importing an inventory breaks the add-in instead of failing cleanly. The user should get the usual error message once, and the add-in should carry on with no extra drawing left behind.

The import path wraps its work in catch blocks for RackException and Exception. Each one calls RackException.HandleExceptions with "Exception_UsrMsg" and then calls docHost.StopDiagramGeneration(Global.ThreadStop.ERROR) without checking docHost. If the template fails before a host is found, docHost is probably still null, so the handler itself throws. Separately, the COMException path around Documents.AddEx shows "MessageFileNotFound" but leaves Global.InternalDocOpen set to true, so the next document that opens would probably be treated as an add-in document. I guard both StopDiagramGeneration calls with a null check, and I clear InternalDocOpen in the COMException catch. I don't restructure the flow to find the host earlier.

The test writes an empty template, imports, and waits for exactly one message. It then pumps for a further 500 ms, but nothing afterwards checks that no second message arrived. It restores the template in a finally block and asserts that the message starts with "Exception_UsrMsg" and that the drawing count is still 2.